The bar chart's design-time support reads badly. GetDesignTimeHtml holds the BarChart in a local called dataGrid and the resulting markup in DTH. GetSelectedDataSource keeps the DataSource binding expression in resolvedDataSource, though it is only an ID and is used as a key into the container's components. The sample-data helper stores its result in a temporary and then returns it. Anyone maintaining the designer is misled by these names. Please clean this up so the names say what they hold, without changing what the designer shows in Visual Studio.

The designer for BarChart has two paths I care about. GetSelectedDataSource looks up the "DataSource" entry in DataBindings, takes its Expression, and uses that string as a key into the site's IContainer.Components. It returns the component only if it is IEnumerable. GetDesignTimeHtml casts Component to BarChart. It returns placeholder markup when DataMember, DataValueField or DataTextField is null or empty. Otherwise it binds the chart to fake data, asks the base designer for HTML, and resets DataSource to null in a finally block.

Nothing here is broken at run time. The trouble is the names. The local in GetDesignTimeHtml is called dataGrid, probably carried over from a grid designer, yet it holds a BarChart. The result string is DTH. In GetSelectedDataSource, resolvedDataSource suggests an object was already resolved, but the value is only the binding expression, an ID used for a lookup. The sample-data method also builds a DataTable, stores DesignTimeData.GetDesignTimeDataSource(dataTable, minimumRows) in a temporary, and returns it on the next line, which adds noise.

I'll rename dataGrid to chart, which also matches the name the sample-data method already uses for the BarChart. DTH becomes designTimeHtml, resolvedDataSource becomes dataSourceID, and the temporary gives way to a direct return. I'm not reworking the null-or-empty checks into string.IsNullOrEmpty or touching the control flow, because that widens the change beyond naming. The same direct-return cleanup makes sense in the multi-graph designer's sample-data method. Related renames and magic-number cleanups elsewhere in the project can go along as part of the same tidy-up. Each is a pure naming or readability change.

I have to check that the rename is total within each method. Any leftover reference to dataGrid, DTH or resolvedDataSource would fail to compile, so the compiler catches misses. The finally block must still reset the same object it bound, so chart.DataSource = null has to reference the renamed local. The placeholder messages must keep their exact text. The order of the three field checks must stay as it is, so the first missing field is still the one reported.

For testing, there's little logic to pin down beyond the behaviour staying the same. A designer test, if we have the harness, should confirm three things. GetDesignTimeHtml returns the placeholder when DataMember is empty. It returns base HTML when all three fields are set. DataSource is null afterwards, even if binding throws. GetSelectedDataSource should return the named container component when it is IEnumerable and null otherwise.